Two ad-related flows misbehave. After the network drops during three save-me videos in a row, a later save-me never loads its video again, even once the connection is back. And answering "Later" to the second rate-us question does not restart the prompt count in the save. Both should recover or reset as players expect.

For the video, I think the ad code gives up on reloading after several failed loads, probably by counting failures or dropping its retry once the network is gone, so a later save me gets no video. I want it to load again once the network is back, not stay stuck. I prefer retrying while offline each time over resetting state only on an app restart, because players hit this in the middle of play. The test plays three rounds where the network goes off during the video, comes back, and play resumes. Then it plays a normal round, presses save me, and expects the PausePanel within 3 s.

For the rate-us prompt, I have to see where RateUsOverflowCounter is changed. "Later" on the second question should set it to 0 and save it. That test starts a save with the counter at 39, finishes follow-green level 1, answers no twice, and reads the save back expecting 0. The ModesTests, EndlessTests and ShareTests changes belong to other work. They may still need a look if the same build runs them.